Drawing in XFControls leaks native resources. When text is measured, the device context is released through the wrong call. When a file icon is drawn, the icon handle from the shell lookup is never freed, and a path with no icon still goes on to draw. On a long-running Windows CE device these leaks add up, so every handle should be returned after use.

In the text-measuring helper, the code gets a DC, selects a font into it, restores the old font, and then calls DeleteDC on it. A DC that comes from GetDC has to go back through ReleaseDC, not DeleteDC, so this pairing is wrong and probably leaks or misbehaves on CE. I'll declare ReleaseDC from coredll.dll and call it with a null hWnd, since the DC was taken for the screen. The font restore and DeleteObject(hFont) keep their current order.

The icon path calls SHGetFileInfo and wraps fileinfo.hIcon with Icon.FromHandle. The Icon is never disposed, and the hIcon is never destroyed. Icon.FromHandle does not take ownership, so I'll dispose the Icon in a using block and then call a newly declared DestroyIcon on the handle. Wrapping and then skipping DestroyIcon would still leak. When the lookup fails, hIcon is zero, and building an Icon from it would throw or draw garbage, so I return early and draw nothing. A test should check that a path with no icon returns without throwing, and that measuring text repeatedly doesn't exhaust DCs or GDI handles.